The Scripting project no longer builds because this part of the AllRuleBases partial class defines several rule methods that are also defined in other parts of the same class. The duplicates include c_1_OK, b_eff_1_sc_OK, F_tran_OK, beta_p_OK, sigma_cx_OK and sigma_cy_OK, plus the buckling stress-multiplier, max-interaction-term and curved-plate interaction helpers. Each method should exist exactly once, so the class compiles and callers reach a single definition. The MELVENIX_RV5 enum references in this file must also resolve to the RuleInterfaces types. The remaining resultCase method stays as it is.

AllRuleBases is a partial class spread over many files. This part holds a run of MELVENIX_RV5 rule helpers: the stress multiplier for elastic buckling, c_1_OK, b_eff_1_sc_OK, F_tran_OK, the method that returns the largest of four interaction terms, beta_p_OK, sigma_cx_OK, sigma_cy_OK and the curved-plate interaction value. The same signatures are also defined in AllRuleBases.48.cs (the first four) and AllRuleBases.49.cs (the rest). C# rejects two members with the same signature across partial parts, so the whole class fails to compile. That is the need: each method must be defined once.

I keep the copies in 48 and 49 as the single definitions and fence the ones here in `#if RV5_REPEAT`. Each fence gets a comment naming the file that holds the live copy. I could delete the text outright, but fencing keeps it readable next to the live copy, so anyone can compare the two. It also does nothing unless someone defines the symbol. Deleting from 48/49 instead would split each group across files for no gain. Before fencing, I need to check that each live copy has the same parameter list and the same body logic. If they have drifted, the result changes silently, so I should diff each pair first. I also need to make sure RV5_REPEAT is not defined in the project or any build configuration. Otherwise the duplicate errors come back.

Separately, the signatures here use MELVENIX_RV5.EnumAssessmentMethod and similar names. Inside namespace Scripting, the plain `using RuleInterfaces;` probably does not make MELVENIX_RV5 resolve cleanly, either because it is a nested name or because another MELVENIX_RV5 is in scope. An explicit alias `MELVENIX_RV5 = RuleInterfaces.MELVENIX_RV5` pins the meaning for this file. It also keeps the fenced text consistent with the other files if it is ever re-enabled. I should check the other parts to see whether they rely on the same alias.

The method after the last fence, which sets safety factors, the Yes/No verdict and utilisation on resultCase, stays compiled and unchanged. Anything else in this part that calls the fenced helpers now binds to the copies in 48/49. Because they are all members of one class, no call sites need to change.

For verification, the project must build without duplicate-member errors. A test should then call a few of the moved helpers through AllRuleBases, for example sigma_cx_OK, beta_p_OK and c_1_OK with a known assessment method and acceptance set. It should pin down both the bool return and the output values, so any difference between the copies that were kept and the ones now fenced would show up.